The batch-job UI tests leak WinForms timers. The helper that waits for a modal dialog and clicks it creates a polling timer that only stops once its form appears. If the dialog never shows, or the test fails first, the timer keeps ticking into later tests and can click dialogs that belong to them. The tests that edit a property in the properties panel also repeat the same grid-walking reflection code. Timers should be cleaned up with each test instance, and editing a grid property should be one short call, so new tests stay small and isolated.

Right now `WhenShown` is static. It creates a `Timer` with a 100 ms interval and starts it. The tick handler looks through `Application.OpenForms` for the first form that matches the predicate and, when it finds one, runs the action. Nothing outside the handler holds the timer. If the matching form never opens, for example because the code under test throws or takes a different branch, the timer keeps polling for as long as the message loop runs. Since the test runner probably reuses the thread, a stale timer could later act on a dialog from another test. That would make failures hard to trace.

The fix ties each timer to the test instance. The class already implements `Dispose` for the `CamForm`, so I keep a `List<Timer>` field, add each timer to it in `WhenShown`, and dispose all of them at the start of `Dispose`. Disposing a WinForms timer also stops it, and disposing one that already stopped should be harmless. `WhenShown` then has to become an instance method, which is fine because every caller is an instance test method. I dispose the timers before the form so that a late tick cannot reach a form that is being torn down. I considered having the tick handler dispose its own timer, but that only helps in the success path, and the success path is not where the leak happens.

The second need is duplication. `C15_EditedSteelQualityIsWrittenToThePiece` and the skew-cut test both get `mPropertyGrid` through `Field<PropertyGrid>` on `Container.CamPropertiesControl`. They climb from `SelectedGridItem` to the root, flatten two levels of `GridItems`, find the item whose `PropertyDescriptor.Name` matches, and call its public `SetValue` through reflection with the value and a null. I pull this into a private `EditProperty(string name, object value)`. Going through the grid item rather than the descriptor matters, because it runs the same path the grid editor uses, so change notifications and `PropertiesChanged` fire as they would for a user.

The reflection call passes `new[] { value, null }`. With `value` typed as `object`, that infers an `object[]`, so a boxed double such as 10.0 and a string such as "S355" both work. The search still only looks two levels deep, at categories and then their properties, same as before. A property nested further down would make `First` throw, which is an acceptable loud failure. If `SelectedGridItem` is null, the helper throws the same way the inline code did, so behaviour there does not change.

No other code has to change. The assertions in both tests stay as they are: the piece's `Grade` becomes "S355" and `PropertiesChanged` is true for the first, and an end-mitre cope pattern appears on the right side for the second. The skew-cut test still registers its `WhenShown` handler to press OK on the `MessageBoxForm` before editing.

For verification, the two refactored tests must pass unchanged, which shows the helper matches the old inline behaviour. For the timer change, a test that calls `WhenShown` with a predicate that never matches should leave no timer firing into the next test. I would run the full class in sequence to check that no dialog from one test gets clicked by a handler left over from another.